The ViewGen command that builds the detail and 3D views for a selected element works, but its code is noisier than it needs to be. It repeats the fully qualified Revit result type on every return, puts explicit casts on every created view even though they already fit the list they go into, and allocates a bounding box that is thrown away right after. This is cleanup only: the command should create the same views with the same names, return the same results, and open the same window. The code should just be easier to read and maintain.

Today Execute in the ViewGen command is declared to return Autodesk.Revit.UI.Result, and every return spells out the full namespace: Succeeded, Cancelled, and Failed twice. The same method already uses TaskDialog and ExternalCommandData unqualified, so the Autodesk.Revit.UI namespace is clearly imported. The short name Result should resolve to the same type. If another imported namespace ever made Result ambiguous, the compiler would say so at once, so the shorter form carries no hidden risk.

The dictionary-building block has four groups: Normal, IsolatedNormal, Rotated and IsolatedRotated. Each group is a collection initializer for List<View> with five CreateDetailView calls and one Create3DView call, and every call is wrapped in a (View) cast. Create3DView returns View3D. CreateDetailView probably returns a View subtype as well, since its result is cast to View rather than converted. Either way, the collection initializer's Add takes a View, and an upcast from a derived view type is implicit, so the casts do nothing. Taking them out changes neither the element types in the lists nor the order, names or flags passed to each call. The rotated groups are still added only when boxElem.BBox differs from boxElem.RotatedBBox, and the window still opens after tx.Commit.

In Create3DView, bbox is declared as new BoundingBoxXYZ() and then set inside the rotateFlag branch and, probably, its else branch. The first object is never read, so it is a wasted allocation that also suggests a default box might be used. Declaring bbox without an initializer states the intent more honestly. The C# definite-assignment rules then check that every path assigns it before use. If some path did not, the build fails instead of quietly using an empty box, which is the result I want. I prefer this to keeping the initializer "just in case", because a default BoundingBoxXYZ would be a wrong crop box anyway.

I am not turning the four near-identical initializer blocks into a loop over direction names, even though the repetition invites it. That would change how the view names are built and make a pure cleanup into a behavioural change that needs more checking. Removing the casts already makes the blocks much lighter. A loop can be a separate change.

The same kind of tidying fits in neighbouring code, and I'll apply it there so the style stays consistent. In the grid-crop helpers, GetCurvesInView already returns curves, so .ToList().Cast<Curve>() before First() only allocates a list. Calling First() directly gives the same first curve, and both grids and levels still keep only that one. In the ViewGen window, the "is PreviewControl" check followed by "as" and the "as ToggleButton" followed by an "is" test can each become a single pattern-matching test. The add-all and remove-all handlers can pass AvailableViews and SelectedViews straight to TransferToggleButtons without temporary locals, keeping the same argument order.

Since nothing here should change behaviour, the main check is that the project still compiles, especially the definite-assignment check on bbox. A test, or a manual pass in Revit, should pin down a few things. An axis-aligned element yields only the Normal and IsolatedNormal groups, six views each, with the expected names. A rotated element adds the R and RI groups. Cancelling still returns Cancelled. A LocationNotFoundException still shows its message in the dialog and returns Failed. Anything else still passes its message back through the message parameter.